Exporting a large grid to an xls workbook with ReoGrid2Excel loses formatting. Once several thousand cells are filled, the workbook runs out of style slots, and later cells, such as a bold cell at the end, come out with default styling. Cells with identical formatting should share a style, so big sheets export with all their formatting intact.

Today the export loop calls GetReoGridCellStyle for each cell. Whenever it gets a non-null StyleInFo, it calls CreateExcelStyle, which adds a new cell style and a new font to the HSSF workbook every time, even for settings already used. An xls workbook holds only about 4000 styles, so a sheet of several thousand cells exhausts them. CreateExcelStyle then probably fails and returns null, and the later cells keep the default style. I plan to keep one list of StyleInFo paired with its created ICellStyle, declared before the worksheet loop so that every sheet shares it. I look up an equal StyleInFo first and create a style only for one not seen yet. This depends on StyleInFo.Equals comparing by value, which I still need to check. A linear Find is simple and good enough for the small number of distinct styles. I also need to update the comment on CreateExcelStyle.

The test fills 100 rows by 50 columns, which is 5000 cells, and makes the last cell, at 99,49, bold. It then exports through ReoGrid2Excel, reads the file back with NPOI, and asserts that the cell's font is bold.